When the menu bar's visibility event arrives before the view has handed over its Menu, it is dropped. The menu then shows items the current user level should hide, or hides items it should show, until the level changes again. The Menu should reflect the current level as soon as it is attached.

Today `MenuBarViewModel` keeps the Menu in `me`, and only `InitCommand` sets it, through `doInit`. `doChangeVisible` returns early while `me` is null. So a visibility change that fires before the view runs `InitCommand` is lost for good. The Menu keeps its default item visibility until another change event comes. That order is likely at startup, when the level is probably set before the view's Menu loads.

I'd rather not queue or remember the dropped event. The simplest fix is for `doInit` to call `doChangeVisible(null)` right after assigning `me`. The method never reads `obj`, so null is fine. It works out the visibility from the current level, so applying it on attach gives the same result a late event would. The null guard stays for events that come earlier still. The comments on `me` and in `doChangeVisible` need rewording so they no longer say early events are ignored. Only direct Menu items are visited, and that stays as it is.

A test should set a level that hides some items, run `InitCommand` with a Menu, and check that those top-level items are hidden without any further event.